Two config-loading routines store the full path of a config file in a local called `installDirectory`. The value is not a directory. It is the base directory joined with a file name. Anyone reading `GetConfig` or the Driver.config loader is misled about what is passed to `ExeConfigurationFileMap` and `File.Exists`. The variable should be named for what it holds, and behaviour should stay exactly as it is.

In `GetConfig`, the local `installDirectory` is built as `AppDomain.CurrentDomain.BaseDirectory + @"\" + configFileName`. It is assigned to `map.ExeConfigFilename`, and then checked with `File.Exists` after `OpenMappedExeConfiguration` has already run. The second routine builds the same kind of path for "Driver.config" and feeds it to an `ExeConfigurationFileMap` initializer. In both places the name says "directory", but the value is a file path. That matters most in `GetConfig`, because `File.Exists` on something called a directory reads like a bug even though it is not one. I'm renaming the local to `configFilePath` in both methods.

I considered also tidying the concatenation, for example with `Path.Combine`. I'm not doing that here, because `BaseDirectory` usually ends with a separator and the current code therefore produces a doubled backslash. Changing how the path is built could subtly change what `ExeConfigFilename` receives, and this change is meant to be a pure rename. The locals are method-scoped, so nothing outside these two methods refers to them and no other code needs updating. The existing comments about assignment order and the case-insensitive "Driver.config" name stay accurate. No new test is needed beyond the existing behaviour: a missing file still yields an empty configuration and `GetConfig` still returns false.